In the account-balance and current-account query screens, a single double-click on a summary row or a movement row is handled twice. Movements are loaded and shown twice, and the voucher window opens a second time as soon as the user closes the first one. Each double-click should show its view exactly once, while a later double-click still works normally. Every affected query screen should behave the same way.

Right now `u_VerMovimientos` reloads the documents through `u_obtendataDocumentos`, fills the header boxes, switches tabs and recomputes the totals with `u_SumatoriaVouchers`. `u_VerVoucher` builds a movements form from the hidden `id_asiento` and `registro_asiento` columns of the current movement row and opens it with `ShowDialog`. Neither method guards against being called again. One physical double-click probably raises two grid events that both lead here. Because `ShowDialog` is modal, the second call only runs after the user closes the first voucher, and then it opens the voucher again.

I want a guard that lasts only as long as the current mouse message. Each form gets a flag that is checked at the top of the method. The flag is set right after the view has actually been shown, and a `BeginInvoke` then clears it. The second handler runs synchronously inside the same message, so it sees the flag and returns. The queued reset runs after that message ends, so the next real double-click goes through. I prefer this to unhooking one of the handlers, because that could break other paths into these methods that I would need to check. A time-window check would depend on guessing an interval.

The flag is set only on success. When `u_obtendataDocumentos` fails or there is no current row, nothing is suppressed. The same change goes into each query form, including the variant whose `u_VerMovimientos` takes period and account parameters. A test should check three things: one double-click opens the voucher once, another double-click after closing it opens it again, and movements load once per double-click.